In the picture book slot refresh loop, a local variable is named `gameObject`, which hides the inherited `MonoBehaviour.gameObject` property. Readers can mistake the slot's object for the slot area's own object. Rename it so it is clear the loop toggles each slot, with behavior unchanged.

The loop over `_slotObjects` takes each slot's `gameObject` into a local that is also called `gameObject`. Because `PictureBookUISlotArea` derives from `MonoBehaviour`, that local shadows the component's own `gameObject` property for the rest of the loop body. The code works today: it clears the slot's character data, activates it if `idx < _slotDataCount` and it is not already active, calls `Setup`, and otherwise deactivates it. But a reader, or a later edit that means the area's own object, could easily get the wrong one. I'll rename the local to `slotObject` and update its three uses: the `activeSelf` check and the two `SetActive` calls.

Renaming is better than dropping the local and writing `this._slotObjects[idx].gameObject` each time, because that repeats a lookup and makes the lines longer. Nothing outside this method refers to the local, so nothing else needs to change. Behavior stays exactly the same, so existing tests on slot activation and hiding only need to keep passing.